Synchronizing a part in BOM mode fails when the main PSN node has no main file node, for example a part-only request. Such requests should succeed and create the part, with new-version creation treated as off. Today the revise flow breaks before doing any work.

In MainStrucPsnNodeForSync.Process, the create-new-version flag is computed once, up front, by calling GetCreateNewVersionValue on FilePdmNodeForSync with createNewVersionStr. Both the BOM and the non-BOM revise branches reuse that value. When a main PSN node arrives with only a part PDM node and no file node, FilePdmNodeForSync is null and that call dereferences it. This happens before the hooks or any reconnect or create step run, so the whole synchronizePart request fails. I could check for the missing file node separately in each branch. But because the flag is decided in one place, the simplest fix is to guard it there: without a main file node, cNewVersion is false. That matches the meaning, since there is no file to version, and the log line keeps printing the resulting value.

The same unguarded call exists in the PdmActions copy of this process (_FilePdmNode), so it needs the same guard. Later uses of FilePdmNodeForSync in the branches probably need a look too. A test should send a BOM-mode synchronizePart whose main node has a partPdmNodeForSync and no file node. It should assert that the status is SUCCEEDED and that the part exists in the store.